The roster grid's data source interface gives no access to the sum-column formulas, no short per-day cell texts and formats for shifts and casts, and no check of whether a row's contract work area is valid on a given day. Consumers need all three to render and sum the roster.

Today the interface in the Jalbeno.DataClasses.Perso namespace covers day entries, including GetDienstplanEintragOutOfRange, which reads an entry from the database when it lies outside the loaded period. It has nothing about how a day cell should look or what the sum columns compute. So a view that wants sum columns, cell captions or greyed non-contract cells probably has to reach past the interface to the concrete class. I am adding three members. Formulas is an ordered list of FormulaInstanz, one per sum column. GetShortCaption takes a DutyDay and a flag for issuing working minutes and returns CellFormatAndText items. IsMatchingContract takes a ts_DataContractDepartment and a date.

I use fully qualified generic types rather than a new using directive, which keeps the file's header as it is. Every implementer of the interface now has to provide these members, and that still needs a look across the project. Services in activities per day come from the entry's new CastShift, which can be null when none were loaded, so GetShortCaption has to handle that. Tests should check that Formulas keeps column order and that IsMatchingContract returns false for dates outside the contract's work-area validity.